When global click is enabled on the balloon controller, the native screen dimensions it builds from the tk2d camera have width and height reversed. On a non-square resolution, anything that relies on those dimensions gets the wrong shape. They should match the camera's real width and height.

Inside the UseGlobalClick branch I read the tk2dCamera from hudCamera and build a local Vector3 called dim. Right now its x comes from nativeResolutionHeight and its y from nativeResolutionWidth. A few lines later, col.size is built directly from nativeResolutionWidth then nativeResolutionHeight, scaled by 3, so that line is already in the right order. dim is the only value that is backwards. On a square resolution the mistake would not show. On the usual landscape or portrait resolutions it swaps the axes. I still need to check how dim is used further down the method. It is probably used for positioning or centering the collider, and any axis-specific math there would be off.

The fix is to put width in x and height in y, the same order col.size uses. I could also rebuild col.size from dim to share one source of truth, but that would change more than this fix needs. A test should set a non-square native resolution with global click on and check that dim.x equals the width and dim.y equals the height. It should also check that whatever is derived from dim lines up with the 3× collider.